In the exercise editors (true/false, matching, multiple choice and fill-in-the-blank), and in the paper-test answer form, a second item entered in the same session does not reliably end up as its own record. After one exercise is saved and the editor returns from the table view, choosing Insert New Exercise again and typing a new course should add a second row after the first. Today the first exercise's data is at risk of being overwritten or lost. Users expect every insert to create a separate record, so we need this fixed and covered by tests.

Each editor's insert handler calls AddNew on its BindingSource and then runs TableAdapterManager.UpdateAll. The comments in those handlers say the new row stays pending until Button2 calls EndEdit. The text boxes bound to that source edit whichever row is current. My guess is that after the first save and the trip through the table view and back, the position the binding source treats as current after AddNew is not always the freshly added row. If that happens, typing into ΕνότηταTextBox edits the existing exercise instead of the new one. The fix I plan is to call MoveLast right after AddNew in Form5, Form11, Form13, Form15 and Form22, so the bound controls point at the new row before the user types. I don't want to reorder the row list or rebind the controls. That is more invasive, and the pending-row behaviour the handlers depend on should stay as it is.

For the tests, the existing editor tests already insert, save, export, open the table and come back. I'll add a shared helper that clicks the insert button, fills the course box with "Second", clicks save, and then reads the Ενότητα column from the relevant table ordered by rowid. It asserts that the result is exactly the first course followed by "Second". Checking the whole sequence catches both failures: the first row being overwritten, and the new row going missing. The helper takes the insert and save buttons, the course text box and the table name, because Form13 binds its course to ΕνότηταTextBox1 rather than ΕνότηταTextBox.

Form22 needs the same check in the CheckUp tests. After the first paper test is saved, the test inserts a second one with course "Maths" and selects TF2TRadioButton. It asserts that the Course PQ1 values are Geography then Maths, and that TF2T is true on the second row. That last check confirms the radio-button value lands on the new record too.